The currency RSS parser carries dead weight that makes it harder to read and keeps raising compiler warnings. In the parsing routine, a counter is set and incremented but never read. Each of the twelve conversion properties (YTL, USD, GBP and EUR against each other) declares a temporary string only to return its first five characters on the next line. This is part of a wider tidy-up of unused locals across the project. The parser should read cleanly and compile without those warnings, while every property returns exactly the same text as it does today.

The parsing routine turns `currency.s_temp` into a char array. It walks `i_temp` forward until it finds '(' and then steps past it. From there it copies characters into `s_real_temp` until it reaches ')', and that text is parsed with the invariant culture into `currency.EUR`. A second block later does the same for another rate. Before both copy loops, `j_temp` is reset to zero, and inside them it is incremented on every character, but nothing ever reads it. The string is built by appending to `s_real_temp`, not by indexing with `j_temp`. So the counter is pure noise: it suggests an index the loop does not use, and the compiler probably flags it as assigned but never used.

I will drop `j_temp` from the declaration, leaving just `int i_temp = 0;`. I will also remove its two resets and two increments. The loop bounds, the '(' and ')' tests, the `i_temp++` that skips the opening parenthesis, and the `Double.Parse` call all stay as they are. The parse result therefore cannot change.

The conversion properties share one shape. If `isDataTaken` is true, each computes a double from `this.currency` fields, converts it with `System.Convert.ToString`, assigns it to a local like `USD_to_GBP_Temp`, and returns `Substring(0, 5)` of that local. Otherwise it returns "N/A". The local adds two lines per property and carries nothing. I will chain `.Substring(0, 5)` straight onto the `Convert.ToString(...)` call and return that.

I will copy each arithmetic expression exactly, because the parentheses matter. `1/((1/this.currency.YTL) * this.currency.GBP)` and `1 / (this.currency.EUR / this.currency.GBP)` must keep their grouping, or the rates change. I am tempted to pull the repeated guard-convert-truncate pattern into one helper. I am also tempted to replace `Substring` with a format string. Either would change how values are rounded and shown, or would widen the edit beyond removing unused locals, so I am keeping this to inlining. The `isDataTaken == true` comparisons stay too, since touching them is not the point here.

On edge cases, nothing moves. The same string reaches `Substring(0, 5)` as before, so any input gives the same output or the same exception it gives now. Whatever the five-character truncation does with short or odd values is worth its own look, separate from this cleanup. Conversion still uses the current culture while parsing uses the invariant one; that also stays as it is. The same kind of cleanup is going into the form code and the satellite-data reader (unused resource managers, counters and locals), so the project should end up warning-free in these spots together.

A test should pin the observable strings. Set `currency` to known YTL, GBP and EUR values, mark the data as taken, and assert the exact text from each of the twelve properties. Check at least one nested-parenthesis case, GBP to YTL or EUR to GBP. Check that every property returns "N/A" when `isDataTaken` is false. For the parser, feed a `s_temp` with a number in parentheses and assert the parsed double. That shows removing the counter left extraction untouched.